The PowerPoint add-in's connect class is hard to read because several names say nothing about what they hold. The ribbon field, the helper that turns the record icon into a ribbon picture, the local in the slide-show probe, the chapter-length temporary and the slide loop variable all have unclear names. There is also a path computed near the video check that nothing ever uses. I want these names to describe their roles and the dead line gone, so the next person can follow recording, ribbon refresh and chapter checks without guessing. The add-in must behave exactly as it does now.

Right now the Connect class keeps the ribbon handed to Ribbon_onLoad in a private field called MoRibbon. It uses that field in two places. One is after recording stops, where it invalidates the whole ribbon, or falls back to enabling the legacy menu item from fsVideoExists when there is no ribbon. The other is the register case in the click handler, where it invalidates just the clicked control. GetImage converts the Rec resource through an AxHost subclass named MatarotHost. Neither name tells a reader what the thing is. I will call the field m_ribbon, which fits the m_ prefix the class already uses for m_menuPublish2RemoveCameraVideo. I will call the helper class PictureConverter, because converting a picture is all it does.

The helper rename is the one piece that reaches outside this class. The class is internal and has a private constructor, so the only callers are inside this assembly. I still need to search the project for other uses of MatarotHost and rename its source file to match. The field is private, so renaming it affects nothing outside. The ribbon XML binds to callback method names such as Ribbon_onLoad and GetImage, and those names stay the same. The Guid and ProgId on Connect also stay the same, so COM registration does not change.

Three locals get clearer names. In the method that checks whether a slide show window is still alive, the local PAss is never read. It exists only so that reading PresWn.View.State throws when the show is gone, and the catch then reports not running. I considered dropping the local and just evaluating the property, but keeping an assignment makes the forced read obvious. So I keep it and rename it to state. In the chapter-length loop, IndexTmpInt holds the gap between an index position and the next one, or the gap to Duration for the last entry. That value is then compared with 780000, and nIndexLen says that directly. In GetPptTitle, Syd becomes slide.

In the method that decides whether a camera video exists, pptCam is computed with Path.ChangeExtension to the "ecmx" extension and then never read. ChangeExtension only builds a string and touches no files, so removing the line changes nothing. The method still returns false when pptPath does not exist and otherwise returns fsVideoExists. I am leaving the misspelled AfterReocrd alone, because renaming a method widens the change beyond names that are purely local or private.

The risks are small. I could miss one use of the old field name, for example in a branch I don't read closely, but the compiler will catch that. A renamed local could shadow another name in scope, so I need to check that no other slide or state variable is visible where the new names appear. The comparison against 780000, the last-entry branch and the title fallback text all stay exactly as they are.

The behaviour to pin down is that nothing changes. The project should build. The ribbon should load and show the record image. Stopping a recording should refresh the ribbon. The register button should still redraw after registration. A presentation with a chapter longer than the limit should still be flagged. GetPptTitle should still use the title text when a slide has one and "Slide " plus the slide number when it does not.